After a goat (Bakri) moves, the game waits briefly to check whether the tiger is trapped, and during that window the player can still tap and select another piece. Input should be ignored until the check finishes, so no second goat can move or start a selection mid-check.

Right now WaitAndCheckBaaghLose keeps the turn with Bakri for 0.25 s, calls GM.CheckForBaaghLose, waits another 0.1 s, and only then hands the turn to Baagh in MultiPlayer. Because the turn is still Bakri's, OnMouseUp happily accepts a tap on another goat during that gap. That can start a new selection or move before the trap check runs, and it can overlap with the game-over flow when baaghTrapped becomes true. Checking turn alone can't catch this, because the turn deliberately hasn't changed yet.

I'll add a bakriMoved property on GameManager and reset it to false in the setup code next to baaghTrapped. WaitAndCheckBaaghLose sets it true at the start and clears it after the second wait. OnMouseUp returns early while it's set, before any game-mode branching, so every mode is covered. A separate flag is clearer than flipping the turn early, which would break the trapped case. A test should confirm that taps during the wait do nothing and that input works again afterward.